Converting between bitmaps and frames misbehaves when the picture width is not a multiple of 16. libswscale reads and writes past the ends of rows. In ToBitmap it scales straight into the locked bitmap memory and can write beyond the bitmap's buffer. In FromImage it can read past the end of the BGRA source rows. I want both conversions to produce correct pixels for any size, for example an 8×6 YUV420P frame, without touching memory outside the buffers involved. Uninitialised or corrupted memory here can crash the process or quietly damage images.

Right now the private Scale helper takes a source AVFrame plus raw destination plane and linesize pointers, and passes them directly to sws_scale. ToBitmap locks a Format32bppArgb bitmap and hands Scan0 and Stride to Scale as the destination. FromImage builds a BGRA frame over the image data. If the requested format is not BGRA, it allocates the result frame and scales from that BGRA frame into it. In both paths libswscale touches memory that was never prepared for it. The bitmap rows are only as wide as the GDI+ stride. The BGRA source is probably not laid out the way an allocated frame would be. libswscale is free to process beyond the row end, so a narrow image like 8 pixels wide overruns.

I'll fix it by letting libswscale work only on buffers that AVFrame.Alloc created. I assume those are padded and aligned the way libswscale expects, though the allocation details are worth a quick look. In FromImage I allocate a separate BGRA frame and copy the wrapped frame into it with frame.Copy. Then I allocate the result and scale from the padded copy. Each step runs only if the previous one returned a non-negative code. I dispose the intermediate frame alongside the wrapper. In ToBitmap I reverse the order. I first allocate a BGRA frame of the source size and scale into it. Only on success do I create the bitmap, lock it, and copy width×4 bytes per row with av_image_copy_plane from the frame's first plane and linesize into Scan0 and Stride. The padding therefore never reaches the bitmap. On failure the method still returns null, and the bitmap is never created in the first place.

I could instead compute a padded stride and keep a raw buffer of my own. Reusing AVFrame.Alloc is simpler because Alloc already knows the right padding. Once both callers deal in frames, Scale can take a source and a result AVFrame. It reads the destination format from the result's format field and passes the result's data and linesize arrays. That removes the pointer parameters and the separate format argument.

Edge cases to watch. The early return when _format is BGRA stays as it is, so that path still hands back the wrapper frame without copying. The copy into the bitmap should use the bitmap's own Width and Height, which match the frame's. The extra allocation and copy cost a little per conversion, and I accept that for correctness.

The test should allocate a YUV420P frame that is 8×6, whose width is not a multiple of 16. It should fill each plane with a constant, Y = 100, U = 150, V = 80, covering the full linesize times the plane height (6 rows for luma, 3 for chroma). Then it converts with ToBitmap. Every one of the 48 pixels should come out near BT.601 limited-range (21, 128, 142), within a small tolerance per channel to allow for rounding.